The ranking screen has no test showing that it lists only the players of the selected course, ordered by total score from highest to lowest, with each player's medals attached and labelled by the game they came from. Without that, a regression could quietly mix in other courses, scramble the order, or drop medals.

Only a test is being added here. The existing tests already log in a user, add profiles through Server.AddProfile, and pump the async web calls with RunUntil. What is untested is the whole ranking path. GamesManager's CourseSelect decides which course is requested. WebServiceController.GetRanking fetches the list and delivers it through the Answers collector under SIOperation_GetRanking. Ranking.setListRanking stores it, and getListRanking reads it back. I want one scenario that goes through all of these, not separate checks of the server stub, since the value lies in the client code that turns server profiles into Enano entries. Whether that client code sorts and filters, or only passes on the server's ordering, still needs a look.

The data is chosen so each rule has to hold. There are profiles in course 2 and one in course 3, and Di has the highest score, so a filter bug would put Di first. The scores are 30, 12 and 5, which forces a clear descending order, and the logged-in user lands in the middle. Cy has the lowest score and carries one medal, "Oro", for game slug Science2a. So the test checks three things: the first names come out as Bo, ari, Cy; ScoreTotal matches those scores; and the last entry's ListLogros holds exactly one item with slug Science2a.